In the English interface, the Test menu's Stop item uses S as its access key, the same letter as Single. Pressing Alt+S cannot reliably reach Stop. Stop should get its own key, matching the P that the Chinese label already uses.

The English strings for the test menu give Single "&Single" and Stop "&Stop". Both mark S as the mnemonic. In WinForms, a repeated mnemonic makes the key cycle between the items or pick the first one, so the keyboard cannot reach Stop directly. Continue uses C and Dark uses D, so S is the only clash. The Chinese label, "停止测试(&P)", already avoids it by using P.

The simplest fix is to move the ampersand in the English Stop text so that it reads "Sto&p". The visible word stays the same, and the access key now matches the Chinese P. Renaming Single instead would break a more common action and leave the two languages out of step. I still need to check the rest of the Test menu strings, so that P is not taken there as well. A test should look at the English menu texts and confirm that each access key in the Test menu is unique.